In MeshCreator, the local variable that holds the sprite renderer's horizontal bounds extent is named `Width`. That name misleads readers, because `bounds.extents.x` is half the world width, not the full width. The variable should be renamed so readers don't misread the vertex scaling math. Behaviour must not change.

The vertex-scaling code reads `rend.bounds.extents.x` into a local called `Width`. It then multiplies each entry of `newVertices` by that value and by the inverse of the parent's `lossyScale.x` to get local-space vertices. The comment above it already says the vertices are scaled by the sprite's world half-width, and Unity's `extents` is half of `size`. So the name `Width` contradicts both the comment and the actual value. Someone reading only the loop could think the mesh spans twice its real size, or "fix" it by halving the value. The name is also capitalised, unlike normal C# locals.

I'm renaming it to `halfWidth` and updating its single use in the loop. I'm not switching to `bounds.size.x` with an explicit `* 0.5f`, because the current form already matches the comment. The computed vertices stay identical, so a check only needs to confirm that the generated mesh vertices are unchanged, for example that extents 2 with parent scale 2 still puts vertex (1,0) at local x 1.